Three helpers in Module1 have meaningless names (wxu, wxy, wxz), even though they unlock a mutex and return the date_time negative and positive infinity values. Callers in the guard release and special-value checks are hard to read. The helpers should get descriptive names.

Right now wxu takes an int that it treats as an address. It resets the mutex word there to 0 with Interlocked.Exchange. wxy returns long.MinValue, which is negative infinity. wxz returns long.MaxValue, which is positive infinity. The not-a-date-time check compares against wxz() - 1L. Readers of the guard release and of IsPosInfinity and IsNegInfinity can't tell from the names what is being compared or released. I'll rename the three to UnlockMutex, NegInfinityValue and PosInfinityValue. I'm keeping them as methods rather than replacing them with constants or inline literals. The doc comments and the one-below-max relationship already center on these helpers, and a rename keeps the behavior exactly as it is.

The bodies stay exactly the same. Every call site must change with them: the mutex guard release, the special-value classification, IsPosInfinity and IsNegInfinity. The same pass also renames wuv to StreamInsertNumber in WriteColumn. There are probably more callers elsewhere that still need a search. Tests should pin down that the infinity helpers still return long.MinValue and long.MaxValue. They should also check that MaxValue - 1 still maps to not_a_date_time, and that the guard still unlocks only when its owns flag is set.